SpawnPointHero does not compile. It compares a pet's Goei value against PetController.GoeiState.OYA, and PetController's Goei field now uses the pet-role enum that NpcYouhei defines. The spawn point must build again so fields can load and the old ghost pet gets cleared on spawn.

When the hero spawns, SpawnPointHero looks up the pet prefab GameSetting.Instance.Pet[intIndex]. If that prefab's PetController.Goei marks it as the ghost (OYA) kind, the code walks objPets and destroys the first pet that has PlayerStatus and the same Goei role, then stops at the break. Goei is now typed as NpcYouhei.PetTokusei, so the comparisons against PetController.GoeiState no longer resolve. iGUICode_BreemVillage already compares against NpcYouhei.PetTokusei.None instead of PetController.eGoei.

I only need to point both comparisons at NpcYouhei.PetTokusei.OYA. I am not adding a nested enum back to PetController as an alias. One enum that both the barracks NPC and the controller share keeps bodyguard roles from drifting apart. Behaviour stays the same: destroy only the first match, and skip any object without PlayerStatus. Any other place that still uses GoeiState or eGoei probably needs the same fix.

A test should spawn a hero with an OYA pet prefab while an OYA pet already exists. Exactly one old pet should be removed, and a None pet should be left alone.